Cutting table cells that include a merged cell in the popup HUD editor cannot be cleanly undone: after undo, the merged cell does not come back as it was. Cut followed by undo should restore the source cells, merged cells included, exactly as they were before the cut.

In the cut handler, each source cell belonging to the parent table goes into cellsToClear. The code then calls ParentTable.ClearCells on that list and only afterwards calls UnmergeCells. After that, any content with templatable font options has its template removed, and the content is set to null. Because clearing happens while a merged cell is still merged, the merged cell is probably removed from the table more than once, through each of the positions it spans. Undo then cannot put it back correctly.

The fix I want is to swap the order: unmerge first, then clear. Once unmerged, each position is a separate cell, so the merged cell leaves the table only once and undo can restore it. I'll update the comment so it states the order and the reason. The template removal and nulling of content stay after both steps. Whether UnmergeCells and ClearCells each record their own undo steps still needs a look. A test should cut a range that contains a merged cell, undo, and check that the merge and its content are restored.